Several data tests set up a regular payroll for an employee in the same way each time. They load the employee's regular payroll, set its month and year, save it, and in most cases then fetch the single computable entry to get its id. This block is copied into at least three tests. The copies have already started to differ: one test looks the id up inline, much later, inside another call. I want this setup written once so the tests read as what they check rather than how they prepare. Behaviour and assertions should stay exactly as they are.

Right now three tests in DataTests each do the same steps with the month from App.Month(). They call db.RegularPayroll(userid), assign payroll.Month and payroll.Year from the month, and call db.SaveRegularPayrollAsync. The bonus-generation test then reads the id with Assert.Single over db.ComputablesList(userid, 0). The bonus-editing test does not read it up front. It calls Assert.Single on ComputablesList only after generating the bonuses, inside the db.RegularPayroll(userid, id) call. The payroll-dates test never uses the id at all. The cause is plain copy-paste, and each copy varies slightly.

I'll add one private async helper beside the existing Id helper. It takes the userid and the DateTime month, runs those steps, and returns the id from the Assert.Single lookup. The test that ignores the id can simply discard the return value. Leaving the Assert.Single inside the helper is deliberate. Every caller now also asserts that exactly one computable exists right after saving. For the payroll-dates test that is a new check, but it holds wherever the others already rely on it. I thought about having the helper return the payroll object instead. The callers only ever need the id, though, and returning the id also tidies up the editing test.

The edge case is in the editing test. It now captures the id before GenerateBonus runs instead of after. That is probably the same row, since generating bonuses for an already-saved payroll shouldn't add another computable for that user. I'll confirm the test still passes with the earlier capture. Nothing outside the test file needs to change. The desktop form tests are getting the same kind of cleanup, with a helper that fills the form and clicks btnAddEmployee. No new test is needed. The existing assertions are what should stay unchanged, and passing them shows the refactor kept behaviour intact.